The Tools menu has two separate entries, "Communication Setting..." and "Dongle II...", and they overlap in a confusing way. Users want one entry, "Communication Setting (Dongle II)...", that opens the Dongle II window. The I2C clock and USB speed settings must still be reachable, and a wrong technical password must keep them locked.

Right now MnuCommunicationSetting_Click opens FrmI2CSetting as a modal dialog and then calls Globals.SaveProduct. Meanwhile MnuDongle gets its own field, its own menu item and a lambda that shows a new Frmdongle. I will drop MnuDongle completely: the field, its construction, its place in the Tools AddRange, and its Click hookup. MnuCommunicationSetting keeps its name, gets the combined label, and its handler just shows Frmdongle. That keeps one entry point instead of two.

The existing test sets cbxI2CClockMode and cbxUSBSpeedMode by clicking that menu item. After the change the click opens the dongle window, not the I2C dialog. The test should reach FrmI2CSetting through the toolbar's tsbtnCipsConfig instead. I still need to check that this button opens the same dialog and also saves the product. I will also add a test on FrmLogin. It types a wrong password and clicks OK, then checks that exactly one message appears, "Incorrect Password, Access is Dennied.", and that Globals.glb_stt_unlock stays false.